On the RL78/G1F ADC settings, changing the operation mode can hide the currently selected input channel, and the combo then refills its selection automatically. Today it prefers pin-type items, which can land on an input already claimed elsewhere. It should instead pick the first visible input that has no conflict, as the other RL78/G1F form using the same combo already intends.

After cmbInputSel.SetItemVisible runs with the operation-mode message, a null SelectedAttach triggers a fallback. It looks at the first visible item, then the second, and takes whichever has MutexType equal to MutexType.Pin. That is backwards: an item carrying a pin mark is one we should avoid, not prefer. The mutex flags are also being folded into one MutexType set across the device files. AVAILABLE becomes NoMutex, the pin-conflict states become PinMutex, and OTHERCONDITION becomes CustomerMutex. So the fallback should test for MutexType.NoMutex, matching what the sibling form is switching to.

The test stays an exact equality rather than a bit test. An item blocked by any flag, including the CustomerMutex bit set when an input is disabled, is skipped. Only the first two visible items are considered, and the second only when Count > 1. If neither is free, the selection stays empty. Tests should cover three cases: the first item is free and gets picked; the first has a pin conflict while the second is free, so the second gets picked; both are blocked, so SelectedAttach stays null. The remaining uses of MutexType.Pin in this file probably need a look as well.